The event player ignores background images. Event scripts can place an event background (EVENTBG resource) on the timeline for a span of frames, but nothing loads or shows it, so scenes play over an empty backdrop. Each background should appear exactly while the timeline is inside its element's frame range, including when an event is resumed partway through, and stay hidden when its choice branch is not picked. The player also still carries loop-SE playback and BGM/loop-SE volume-fade handling that events are no longer meant to use; that should go.

Today the player walks the timeline frame by frame. Per element type it shows lines, waits for taps, runs choices, and handles BGM, SE and LOOP_SE. Loop SEs are loaded at setup, started through isStartFrame so a resume also restarts them, stopped at EndFrame, and tracked in m_LoopSEKeyDic so cleanUp can delete them. On top of that, startFade reads the BGM_VOLUME key frame for a BGM or loop SE, and updateFade runs every exec, moving the volume from fStart to fEnd over fTime. There is no case for a background element at all, which is why backgrounds never show.

The fix is to give each background element its own sprite task. The player already loads other resources per element at setup, so I create the background tasks there too. I keep one task per element in a dictionary keyed by the element, through addSpriteStudioTask, with a small nested BGTask. That task reports the EVENTBG category and the element's ID as its load index. I could load the image with loadResource the way the SE case does and draw it some other way. But a sprite task already handles loading and drawing, so it seems the least new code. Since the loop-SE and volume-key types are probably leaving the event data in the same round of work, I drop LoopSE, the fade list, startFade and updateFade. I also take out the startFade call at the end of the BGM case and the loop-SE deletion in cleanUp. I fix the isStartFrame comment so it only talks about BGM.

For visibility, I do not toggle on StartFrame and EndFrame edges. Each processed frame I call Show with StartFrame <= iFrame && iFrame <= EndFrame, so the range is inclusive at both ends. This is level-based, which means a resume that starts mid-range shows the background at once without going through isStartFrame. Stepping past EndFrame hides it again.

One edge case is timing. Show may be called before the sprite task has its game object. So BGTask stores the wanted state in m_bShow and only calls show when getGameObject is not null, and initialize applies the stored state once the object exists. Another is the choice branches. A background in a group that is not chosen should never have Show(true) called, and the stored default is false, so it stays hidden. I still need to confirm the sprite's visible default before initialize runs, and that the element loop really skips elements of unchosen groups. Several backgrounds with overlapping ranges would all be visible; draw order then depends on task order, which I leave as it is. Cleanup of the tasks probably comes with MenuObj's task handling, but that is worth a check.

Outside this file, EventData needs the BG element type with an ID and the EElementType.BG value. The LOOP_SE and BGM_VOLUME parts go wherever they are still referenced. The EVENTBG resource category has to exist in ResourceDefine. Any editor or script data that still uses loop SEs will also need a look.

A test should run a script with a background element and check it is hidden before StartFrame, shown at StartFrame and at EndFrame, and hidden after. A second case resumes from a saved frame inside the range and expects it to show straight away. A third puts a background in an unchosen group and expects it never to show. The existing event scene checks for BGM, SE branches and resume data should keep passing.